The test harness's player and physics don't match the real project. Holes collide with every layer rather than only the player's ground circle. The player also has no area that traps can hit and no area that sets traps off. Field tests for holes, traps and floors need this setup to behave as the game does.

Today the setup builds the player with a ground circle on the GroundHit layer and a SearchArea. It leaves the layer collision matrix at Unity's defaults. A Hole object would therefore touch the player's body and any other collider, which is not how the game works. The code suggests that only the ground circle is meant to feel a hole: JumpAbility turns that circle off to cross one, and FallHole measures the floor with it. So before the scene is created, I make the Hole layer ignore every layer except GroundHit. I do this once in setup so each test doesn't have to.

The player also needs something for traps. I add two trigger circles as children, PlayerDamage and PlayerTrigger, with a radius of 0.3 on their own layers. I put a HitArea on the PlayerDamage one, because that is probably what gets hidden while the player falls. The new field tests should check three things: walking over a hole with the ground circle enabled makes the player fall, jumping clears it, and a trap hits through PlayerDamage but not while falling. Whether those layer names exist in the test project's tag settings still needs a check.